In the base64url decoding helper, the variable that holds how many '=' characters are appended is named `outPutb`. The name says nothing about its purpose and makes the padding logic harder to follow. Rename it so it reads clearly, with decoding behaviour unchanged.

The helper takes `encodedData`, works out how many '=' characters are needed to bring its length to a multiple of four, and then maps '-' back to '+' and '_' back to '/'. That count is zero when the length is already divisible by four, and otherwise 4 minus the remainder. It is used twice: once as extra capacity for the StringBuilder and once as the PadRight width. The logic is correct, but the name `outPutb` is unclear and suggests an output buffer, not a count.

I'll rename it to `paddingLength`, which matches the comment above it about padding, and leave the expression and both uses unchanged. Since the variable is local, nothing elsewhere needs to change. Existing tests should still pass. One useful test is the 10-character case from the comment, which should end with two '=' characters. Lengths that are already multiples of four should get no padding.